Parsing a time value with a quarter-second part such as ".75" depends on the machine's regional settings. Under locales that use a comma as the decimal separator, the fraction is misread or rejected, so quarterSeconds comes out wrong. It should give the same result under every culture.

Right now the digits after the period in withQuarterSeconds[1] get "0." put in front of them and go to double.TryParse without a format provider. That means the current culture is used. Under a culture whose decimal separator is a comma, "0.75" is not read as three quarters. It either fails or the period is treated as a group separator, so the value is wrong. The comment above says ".75" should give 3, ".8" should give 3 and ".2" should give 0, and that only holds when the period means a decimal point.

I will keep the string building as it is and just pass CultureInfo.InvariantCulture with NumberStyles.Float, which needs System.Globalization. Float lets through the decimal point, a leading sign, an exponent and surrounding white space, but no group separator. Text that fails to parse still leaves 0, and the negative check stays in place. Other TryParse or Parse calls in this file probably need the same look. A test should set the current culture to something like de-DE and check that ".75" gives 3 and ".2" gives 0.